The enemy behaviour tests are too loose in some places and too brittle in others. The minion patrol check accepts a half-unit error. The alert-colour check on wave particles passes even when no particle is ever coloured red. The exact-vector assertions can fail on tiny float noise. The mimic test reads the mimic's state immediately after the scene loads. The tests should pin down the real patrol end point, stop-then-walk reaction and red alert wave precisely and reliably, so regressions in enemy behaviour are caught.

Today the patrol test compares the minion's position with Assert.Equal on Vector3. That uses exact component equality, so any float drift makes it fail. It then waits 9 seconds and accepts an x within 0.5 of 51, which probably only passes because the minion is still close to arriving rather than actually there. I want the minion to have settled fully. So I wait 11 seconds and tighten the tolerance to 0.01. For the vector checks I switch to Unity's == and != operators, which compare approximately. The "turns to the sound first" and "then walks to it" steps also get messages, so a failure says which phase broke.

The wave-particle assertion is effectively vacuous. Its predicate is true for any particle whose GetParticleReact() is false, so it says nothing about the enemy's alert colour. It also checks only the red and green channels. I replace it with a containment check: at least one WaveParticle's TrailRenderer startColor must equal red at 0.1 alpha. That means the red wave must actually exist. Color's == is approximate too, so the exact literal is fine. I still need to confirm that 0.1 is the alpha the enemy really assigns.

The mimic test inspects the layer and collider right after Load. The mimic's initial pose is probably set up over the first frames, so I wait one second before grabbing it. A good test should pin down the settled patrol x, stillness for the first 2.5 seconds after hearing, movement afterwards, and the presence of a truly red particle.